On the PIT-36 form, the copyright (prawa autorskie) income section calculates income and loss wrongly for both the taxpayer and the spouse. Revenue and costs are multiplied by the amounts entered in the 50%-cost fields. If that field is empty or zero, all of the revenue disappears from the result, and any non-zero entry inflates it. These fields hold amounts, not multipliers. The income or loss should be worked out from the total revenue and total costs, so that people filing get correct figures.

At the moment, przychPrawAutPodatnikEdit_CurrencyValueChange passes przychPrawAutPodatnikEdit.Wartosc times przychodPrawAut50PodatnikEdit.Wartosc to PoliczDochodStrate as revenue. It passes kosztyPrawAutPodatnikEdit.Wartosc times kosztyPrawAut50PodatnikEdit.Wartosc as costs, and the results go into pit36PrawAutPDochodEdit and pit36PrawAutPStrataEdit. The spouse handler does the same thing with the Malz fields. The comment treats the 50 fields as factors and even says that 10000 revenue times 0 gives 0. Judging by their names and place on the form, those fields probably hold the part of revenue and costs that falls under the 50% cost rule. They are currency amounts like the others, so multiplying them makes no sense, and I think the comment describes the bug rather than explaining it.

The fix is to add the two amounts on each side: revenue plus the 50% revenue, and costs plus the 50% costs. This applies in both handlers, and the comments must be rewritten to describe addition. I am leaving PoliczDochodStrate alone, since it already splits a revenue and cost pair into income or loss. I should also check which handlers are wired to the 50 fields. If only the base fields trigger these methods, a change in a 50 field would leave the totals stale, so that wiring needs checking.

Tests should cover both the taxpayer and the spouse. 10000 revenue with 0 in the 50% field must give income of 10000. Both 50 fields set to non-zero values must be added on. Costs larger than revenue must still produce a loss in the strata field.